Some animals misbehave at the edges of their settings. A friendly fish set to idle before it has swum a stroke shows its swim frozen instead of at a gentle pace. An enemy fish given only one patrol point does not settle on that point. Both should behave sensibly, and the scene tests should cover these cases.

When `patrol` is off, `FriendlyFish` sets `Swim_Speed_Multiplier` on `fishAnimator` to `swimForce / swimForceValue / 2`. If the fish has not swum a stroke yet, `swimForce` is still 0, so the multiplier is 0 and the idle swim is frozen. The idle pace should not depend on leftover stroke state. I'll set `swimForce = swimForceValue` at the start of the idle setup, before the look-direction branch, so an idle fish always plays at half speed. I won't special-case a zero `swimForce` inside the formula, because that would only hide the problem. To test it, I turn `patrol` off, force `swimForce` to 0 with `Kit.Set`, call `Start()` again, and check that the multiplier equals exactly 0.5.

For `EnemyFish`, I cut the second fish's `patrolPoints` down to its first entry and let the existing patrolling loop run. The first fish's chasing and turning-aside assertions stay as they are. At the end I check that the second fish sits within 2 units of its only point. The cause is probably in how the next patrol point is chosen or how arrival is handled when there is just one point. I still need to look at that code before fixing it. The bird and squirrel tests in the other suite test similar edge cases.